The test scene builders create the physics materials for corpses, boxes and prisoners without giving them any friction values, so "low" and "high" friction are identical and only the engine default applies. A corpse therefore does not behave as it does in the game: we cannot rely on it coming to rest beside the spear where the next prisoner can stand on it. The test fixtures should give these materials the friction the game design intends, so that corpse-resting and standing-on-corpse behaviour can be checked reliably in the engine tests.

Right now the scene helpers build a corpse and a box, each with a PMSetting whose _lowFrictionMaterial and _highFrictionMaterial are a plain new PhysicsMaterial2D("Low") and ("High"). The prisoner's PrisonerFrictionManager gets _airMaterial and _groundMaterial built the same way. None of them sets friction, so every one carries the engine's default value. Switching between low and high friction changes nothing, and the prisoner has a little friction in the air and on the ground. A corpse that should grip the ground once it stops can keep drifting instead, and I can't say where it ends up.

The least intrusive fix is to set friction inline where each material is created, using an object initializer. Low gets 0 and High gets 1 for both the corpse and the box. Air and Ground on the prisoner both get 0, probably because prisoner movement is meant to be driven by its own code and not by contact friction. This keeps the change inside the scene builders. I don't want to touch PMSetting or the friction manager, since the runtime components read whatever material they are handed. Hardcoding the values there would hide a fixture problem inside game code. Whether the real prefabs use these same values still needs a look, so that the tests mirror the game and don't just pass.

The corpse and box helpers share the same pattern, so both change together. Otherwise the box would keep the identical-materials problem. The test should pin down four things. After the death sequence the corpse's horizontal velocity is exactly zero, and its x position lies between 3.2 and 4, just past the spear at x 3. Then I place the new prisoner 0.3 to the right of the corpse and 1 above it, and step until it reaches the GROUND state. StandOnObject must contain the corpse. That proves the corpse is a stable platform.